The cup scene's old-cup record screens are out of step with the rest of the scene. Tapping a past cup panel fades to the regulation cup selection instead of opening that cup's phase record. This file also classifies cups and formats message text with its own enum and helper, while the sibling parts of the same class use different ones. The phase screens should pick their panel art and final phase from the same cup-type values the rest of the scene uses. Message text should be formatted the same way everywhere. And selecting an old cup should open its phase history.

Today, each old-cup panel's click handler stores its index in `m_rankCupPanelId` and calls `StartFadeOut(STATE.RANK_CUP_SELECT_REGULATION)`. The setup code that runs next reads `m_oldCupResultNormal[m_rankCupPanelId]` and looks up the schedule. It uses `world_cup_type` to choose `FINAL_PHASE_IN_COUNTRY` or another final phase for `m_phasePanelNum`. That is the old ranked-phase flow, not regulation selection. So the transition target is wrong: the player lands on the regulation select with an index meant for old results. I'm retargeting it to `STATE.OLD_RANK_PHASE`. I still need to confirm that this state's entry handler is the code that consumes `m_rankCupPanelId`.

The larger problem is naming drift inside one partial class. This file compares `world_cup_type` against `MasterDataDefineLabel.WorldCupType` with `NATIONAL`, `CONTINENTAL` and `WORLD`. Sibling files use `WORLD_CUP_TYPE`, `Cup.WorldCupType` and, in one place, `CupScheduleData.WorldCupType.IN_COUNTRY`. The panel-type comparisons are scattered the same way across `CUP_SELECT_PANEL.CUP_SCHEDULE_BASE`, `typeChampionship.RESULT.CUP` and `CupPanelCommon.TYPE.DEFAULT`. Text formatting is split too: `TextDataManager.GetFormatReplacedText` here, `StringFormatter.Format` and `AsCommon.ReplaceArgs` elsewhere. The class needs one vocabulary.

`CupScheduleData.WorldCupType` is the natural choice for the cup-type enum. It lives on the data type whose `world_cup_type` field is being compared, and the last-result code already uses it. So I'm mapping `NATIONAL` to `IN_COUNTRY`, `CONTINENTAL` to `CONTINENT` and `WORLD` to `GLOBAL`. This covers both the `if` that sets `m_phasePanelNum` and the `switch` that loads the national, continent or world phase panel asset and sets `isFinal`/`isJL`. For formatting I'm standardising on `StringUtility.Format` for every call here. That includes the title, start-time and attention texts, the game-count info lines, and the award messages with and without a campaign name. I prefer this to keeping a local wrapper, because a wrapper would just add a fourth spelling.

The main risk is value mapping. `world_cup_type` is an int from master data that gets cast to the enum, so the integer values behind `IN_COUNTRY`, `CONTINENT` and `GLOBAL` must match what the old names meant. If they don't, the switch silently falls through and `target_panel_asset` stays null. I also have to check that `StringUtility.Format` accepts the same placeholder syntax as `GetFormatReplacedText`. The localized strings such as `MSG_CUPRECORDMENU_T_02` take four arguments, two of them `string.Empty`, so any mismatch in how missing or empty arguments are handled would show up in visible text. The attention text nests one formatted string inside another through `MSG_COMMON_TEXTMERGE_NEWLINE`, so both layers need the same behaviour. The award messages pass ints such as `playing_year` and `param.cnt`, so non-string arguments must be formatted the same way.

The other partial files have to move in step: the phase-panel builder, the tutorial guides and the last-result messaging. Any remaining references to the retired enums or helpers probably need a sweep across the project. I also need to confirm that `OLD_RANK_PHASE` exists in `STATE` and that `using static SaveData` still resolves what the tutorial file needs.

A test should check several things. Tapping an old-cup panel should reach the old ranked-phase state with the matching index. Each cup type (in-country, continent, global) should load its own panel asset and set `m_phasePanelNum` and the final-phase flags correctly. The formatted texts should contain their substituted arguments, especially the game count against `max_games` and the campaign and non-campaign award lines.